Turning on a patient's code blue flag sets the priority to Positive. The priority button only cycles Low, Medium and High, so pressing it on a code-blue patient throws. Code blue should set the priority to High instead, so the patient still counts as top priority and the priority button keeps working afterwards.

Today the code blue button's delegate toggles m_state.m_codeBlue on BehaviorPatient. When the flag turns on, it calls SetPriority(SymptomHazard.Positive). When it turns off, it recomputes priority from the worst hazard known so far. SpinPriority's summary says Low goes to Medium, Medium to High and High back to Low, that Unknown and None enter at Low, and that any other value throws. It names Positive as one of those values. So any click on the priority button while code blue is on ends in an exception. I could add a Positive case to SpinPriority, but that keeps a hazard value doing the job of a priority. High is already the top of the cycle, so setting High is the smaller and clearer fix.

I change the value passed to SetPriority and update both comments: the one above the toggle and the SpinPriority summary, which no longer needs to mention Positive. The off branch is unchanged. In the decisions test, after the existing cycle I click code blue, check the priority is High, then click the priority button and check it goes back to Low. That pins down both the new value and that the cycle no longer throws.